The color picker control only exposes the selected color. It has no way to offer "no color", to hide the eyedropper, or to show the colors stored in the system styles. We want the palette to list those style colors, read with the active view's color model and profiles. The list should reload when the color settings change. Without this, users cannot pick a style color from the palette.

Today the control holds just a `SelectedColor` dependency property, so the palette has nothing to draw from. `StyleHelper.SearchSymbols` turns every search result straight into a `SymbolStyleItem` carrying a `CIMSymbol`. Color items would come out as null symbols that way. It also only searches one style project item and always takes its color settings from the active view. So I am pulling the raw search into `SearchItems`, which returns untyped items. It takes a nullable style path, where null means all system styles, and takes the color settings explicitly. `SearchSymbols` becomes a thin wrapper over it. In the control I can then ask for `StyleItemType.Color` across all styles and keep only the items whose `GetObject()` is a `CIMColor`.

Reading styles is expensive and has to happen on the MCT, so `LoadColors` runs the search in `QueuedTask.Run`. It captures `ColorSettings` before the hop so the background call doesn't read the control's property. A flag makes loading happen once. Callers reset it through `ResetNeedtoReloadColors` when the settings change. `Colors` starts as an empty list, so binding before any load is harmless. With no style service, `SearchItems` returns empty, and so does the palette. Null settings pass null profiles. A test should check that a second `LoadColors` call does not search again, that a reset makes it search again, and that non-color results are dropped.